The module availability tests each repeat the same four lines to set up a scratch module folder: create an empty folder from the temp profile, load the user settings, point the custom module install path at it, and save. The copies add noise to every test and will keep spreading as more module tests are written. I want that setup in one shared place so each test reads as just its scenario. Test behaviour must not change.

Right now both AModelInTheChosenModuleFolderIsReadyWithoutADownload and UninstallRemovesTheWholeFolderOfAModuleFoundByItsExecutable do the same thing at the start. Each calls profile.NewFolder(), loads UserSettings, assigns the folder to CustomModuleInstallPath, saves the settings, and then uses the folder path to build its module layout. After that the two tests differ: the first writes a model file under "models", the second builds "bin" and "share" folders under "tools". The shared part is only the creation and registration of the root. I'll pull that into a small private method, NewModuleRoot, that returns the path. Every test still gets its own fresh folder from the injected TempProfile, so isolation stays as it is.

I could move this into the class constructor or a fixture. I'm not doing that. Not every future test in this class will want the custom path overridden, and keeping the call inside each test makes it clear which settings that test depends on. A base-class or extension helper on TempProfile would also work, but nothing outside this class needs it yet. I need to keep the order the same: the settings must be saved before the test creates its folders and calls ModuleInstallService.InvalidateModuleCaches, exactly as they are now. No new test is needed. The existing assertions should pass unchanged, and that confirms the refactor is correct.